The gamepad input code is hard to read because its local variables have meaningless names. The vibration sequence update uses a generic counter-style name for the frame time still to be consumed. The connected-pad count uses another generic name. The gamepad key loops use three slightly different names for the same kind of value. Anyone tracing vibration timing or key press, hold and release events has to keep decoding what each variable means. I want these locals to have descriptive names, with no change at all to behaviour. Other engine files are getting the same clean-up.

In the vibration update, the local starts as dt. The while loop subtracts the m_timeLeft of each node it consumes while the value is strictly greater than that node's m_timeLeft, and removes the node. Whatever is left is then taken off the first remaining node. If that node reaches zero or below, it is removed too. The comments already describe this, including the example where dt 0.5 and a 0.2 pulse leave 0.3. The variable itself is called num, though, which says nothing. It is really the time left to distribute across nodes, so I'll call it timeLeft.

That name matches the field m_timeLeft on the nodes. I considered something like remainingDt to avoid the echo. However, the m_ prefix keeps the field distinct, and timeLeft reads naturally next to the comments. The strict greater-than comparison and the less-than-or-equal-zero removal stay exactly as they are. I'm only changing the name.

GetNumberOfConnectedPads counts pads whose capabilities report IsConnected, over indices from zero up to m_maxPadsCount. Its num becomes connectedCount. The loop variable i is fine as it is.

In the gamepad branch, three loops use keys, keys2 and keys3. The first loop goes over keyboardState.GetPressedKeys() and calls OnKeyPressedPrivate for keys that weren't down in m_lastGamepadState, and OnKeyHoldPrivate otherwise. The second loop goes over the last state's pressed keys and calls OnKeyReleasedPrivate for any key that is now up. The third loop, taken when the state is unchanged, sends hold for every previously pressed key.

Each foreach has its own scope, so all three loop variables can be named key without a conflict. The numbered suffixes only existed to keep the names apart, and nothing needs that. I have to make sure every use inside each loop body is renamed too, or it won't compile.

No other code should need to change. These are all method locals, not fields or parameters, so callers aren't affected.

A test, if there is one, should pin down the behaviour the rename must preserve. For vibration, a dt larger than several short nodes should drop all of them, and a node brought exactly to zero should be removed. For gamepad keys, a newly pressed key should fire a press event. A key still held should fire a hold, and a key let go should fire a release. An unchanged state should fire a hold for every key. The connected count should match the number of pads reported as connected.